When a player walks into a portal opened by the portal generator, their movement and jump inputs stay live while they are in the tunnel. Every portal is built with an empty set of inputs to disable in the tunnel. So the player can keep walking or jumping during the transit instead of being carried through, and this matters both ways: going into the world instance and coming back through the return portal. Moving in the tunnel should not be possible, so the trip through behaves like a proper portal and arrives where the exit is placed.

The portal generator prefab builds two portals with the shared Portal helper. One is the machine portal, a child of the building with its exit at local (0, 0, -3). The other is the return portal prefab, with its exit at (0, 0, 3). The helper adds a trigger BoxCollider, sets up a MachinePortal and its Exit object, and then sets inputsToDisableInTunnel to a new empty InputActionReference array. The in-tunnel freeze that MachinePortal offers is never used, so the player's Move and Jump actions keep acting during transit.

The fix is to hand each portal real references to the Move and Jump actions. PortalGenerator has no access to the input setup today, so I'll pass the PlayerControls in. The one caller that registers "PortalGenerator1" already has a Controls value to give it. From it I build a single InputActionReference array through controls.Reference("Move") and controls.Reference("Jump"), and share it between the return portal and the machine portal. I pass the array into Portal as a parameter and do not look the controls up inside the helper. That keeps the helper a plain builder and makes both portals disable the same actions. Sharing one array is fine as long as MachinePortal only reads it. That is probably the case, but I should check.

I want to keep this to Move and Jump. Disabling Action or Escape could leave the player stuck if something goes wrong in transit. I'll also check that MachinePortal re-enables the actions on exit. If it doesn't, the player would stay frozen after arriving. Whatever reference type Reference returns must resolve to the same actions the player's input uses. If it doesn't, disabling them does nothing.

The instance test walks the player into the portal and then expects them to be inside the instance. It should still pass with movement frozen in the tunnel. A good check is that the player arrives inside the instance even with Move held, and that movement works again afterwards. The session should also log no exceptions.